The map's waiting panel, meant for the next chapter's level, cannot be reached in the test scene, and nothing covers it. Tapping that level should show the waiting panel instead of the level notice, and closing it should hide it again.

The test scene builder in GameScene makes one level button for each entry in the "levelData" table, looping while i is below the count. No button sits past the table, so the level that belongs to the next chapter is never built. The map's path that opens mainControl.waittingPanel therefore cannot be driven from a test. I am changing the loop bound to include one extra button and noting in the setup comment that this last button is the next chapter's and shows the waiting panel. This is simpler than hand-building a separate button. The extra button probably gets the same lock, arrow and layer setup as the others, but I still need to confirm that MainControl sends a press on it to the waiting panel.

For the test, I'll add a fact to StaminaShopTests and extend the class summary to mention the panel. Map(30) sets the stamina. Playing "6" taps that level, and I expect this to be the extra button, assuming the table holds six levels. The test should check that the waiting panel is active and levelNotice is not, then play "WaittingClose" and check that the panel is hidden again.